Decompressing multi-member gzip files goes wrong in several ways. Members written at different times are not split apart, so their contents come out wrong or incomplete. Headers that carry a comment or a header CRC are misparsed. A failed member is silently skipped and the path is still returned as if the output were complete. A path without a lowercase ".gz", such as "READS.FASTQ.GZ" or a plain file name, can lead to the input being overwritten and emptied. Input files that another program holds open cannot be read. Decompression should handle all of these correctly and report failures instead of hiding them.

ReadGZFile takes the file's first ten bytes as a signature and starts a new member each time a sliding ten-byte window equals it exactly. Bytes 4 to 7 of a gzip header are the member's modification time. Members written at different moments therefore never match, and they stay glued to the previous piece. I'll compare only bytes 0 to 3 and 8 to 9 against the first header. A looser rule that searches for just the magic bytes would split far more often inside compressed data, and the remaining six bytes still have to match. A false split inside a body stays possible, as it was before. I'll also update the summary comment and the file's header comment, since both describe the split.

The header parsing has two faults. In the FCOMMENT loop, reader.Read() returns an int, so strComment collects decimal numbers instead of characters, and the terminating zero is appended as well. I'll cast each read to char and read past the terminator without keeping it. The FHCRC flag is never handled. When it is set, its two CRC bytes are left in front of the deflate data, and the body's start position is off by two. I'll skip those two bytes after the comment, because the header CRC comes last in the header, and advance startPos to match.

The output name comes from strGzFile.Replace(".gz", ""). That is case-sensitive, and when the path has no ".gz" at all it returns the input path unchanged. StreamWriter then truncates the very file we are about to read. The current order makes this worse: the writer opens before ReadGZFile runs. I'll strip ".gz" case-insensitively with Regex.Replace. If the result still equals strGzFile, I'll throw an ArgumentException before anything is opened. I'll also call ReadGZFile before the writer is created, so a failed read leaves no output open. Every occurrence is still removed, so a folder whose name contains ".gz" is also affected, just as before, only now in any letter case.

The catch block around each member only stores exc.Message in a local and moves on. The caller gets outputPath back even when members failed, and it cannot tell the output is partial. I'll close outFile in the catch and rethrow with a bare throw to keep the stack trace. The caller then sees the real error, and the writer is not left open. The old comment saying the path is returned even on failure goes away.

ReadGZFile and GetHeader open the file with FileMode.Open alone. That asks for read-write access and shares only reading, so it fails when another program holds the file open. It also asks for more access than a reader needs. I'll request FileAccess.Read with FileShare.ReadWrite in both. The line counter in the other helper file gets the same treatment.

Tests should cover these cases. A two-member file whose members carry different modification times must decompress to both members' text in order. A member with FCOMMENT must yield the comment as readable text without the terminator. A member with FHCRC must still inflate. An uppercase ".GZ" path must produce the stripped name. A path without ".gz" must throw and leave the input's length unchanged. A corrupted member must surface an exception rather than return a path. Finally, a file held open by another reader must still be readable.